The LAN lobby's list of discovered hosts is read and changed from more than one thread at once. Broadcast replies are handled on a receive thread, while the stale-host cleanup and the public host list run on the main thread. This can throw collection-modified errors or corrupt the list while players browse games. Every access to the host list needs to be consistent.

Right now `_hostList` is an ArrayList shared between threads with no synchronization. The receive path, which probably runs on a socket or background thread, walks the list to refresh `aliveTime` for a known IP and otherwise calls `Add`. Meanwhile the `ClientCheckServerIsStillAlive` coroutine walks the same list, gathers entries older than 5 seconds, and removes them. The `hostList` getter also copies the list with `ToArray`. If an `Add` lands during either foreach, the enumerator throws. Two concurrent structural changes can corrupt the ArrayList.

I'll lock on `_hostList` itself at all three sites and skip a separate lock object, since the field is static and never reassigned, as far as I can tell. Using `ArrayList.Synchronized` is not enough, because it doesn't protect enumeration. The receive block needs its scan and its add under one lock so the same IP can't be added twice. In the coroutine the `yield` has to stay outside the lock, because a lock held across a yield would stay held while the coroutine waits. I should still check that nothing else touches `_hostList`. A test should run concurrent adds alongside the cleanup loop and `hostList` reads and confirm there are no exceptions and no duplicate IPs.